A test assertion checks the start and end mileage of an ortho image parsed from a single-number file name, "12345.png". It builds two separate objects inline inside a tuple, which is hard to read. The check should stay identical but be easier to follow.

Right now the assertion constructs OrthoImageInfo("12345.png") twice, once to read StartMileage and once to read EndMileage, then compares the tuple against (12345.0, 12345.0). The duplicated constructor call makes a long line. It also hides the intent: a file name with one mileage should give equal start and end values on the same instance. Reading both properties from two different objects doesn't really say that.

I'll pull the construction into a local variable, ringImage, and read both properties from it. The expected tuple stays as it is, so the behaviour under test does not change. Only the readability improves. I considered splitting it into two Assert.Equal calls. I'm keeping the tuple because a failure then reports both values at once. Nothing else in the test needs to change, and the surrounding assertions on merged and the missing directory stay untouched.